The lookup for a world enemy group's raid boss picks characters by comparing NmFlg against a bare literal 2. The check should use the existing enemy-type enum so the meaning is clear and it stays correct if the enum values change.

The lookup walks the encounter's party group. For each party entry it fetches the enemy character data and returns the first character whose NmFlg equals 2. Nothing in this code says what 2 means. The enum EnumDefine.ENEMY_TYPE already names that value, probably as RAIDBOSS, so the literal duplicates it silently. If the enum is ever renumbered, this search would quietly stop finding bosses.

I will compare NmFlg against (int)EnumDefine.ENEMY_TYPE.RAIDBOSS and update the comment to match. I cast the enum rather than change NmFlg's type, because NmFlg is an int field on the data and changing it would reach into the data classes. Before doing this I need to confirm that RAIDBOSS really has the value 2, or the behaviour changes. A test should pin that an encounter with a RAIDBOSS-flagged enemy still returns it, in encounter then party order, and that an encounter without one returns no match.